The sync task repository casts the result of each primary-key lookup with a redundant `as WorkflowFileSyncTaskTableModel`, even though the generic find call already returns that type. The casts add noise and hide the real return type. Remove them so the lookups read cleanly, with no change in behaviour.

In `Delete` and in the method that sets `PlatformSyncQueueRequestId`, the code calls `_dataStoreAsync.FindAsync<WorkflowFileSyncTaskTableModel>(syncTaskId)` and then applies `as WorkflowFileSyncTaskTableModel` to the awaited result. Those casts are only a no-op if `FindAsync<T>` really returns `Task<T>`. The fact that someone wrote them suggests it may once have returned `object` or a base type. I need to confirm the data store interface's signature before dropping them. If the return type is wider, the cast is needed, or the interface must change at the same time. Other callers of `FindAsync` elsewhere probably carry the same casts and are worth tidying too.

Behaviour stays the same. A missing row still gives null, which then goes to `DeleteAsync` or causes a null dereference on the property assignment, just as before. I am not changing that here. Existing repository tests should pass unchanged. A test for the update path should confirm that other columns keep their stored values.